The code still sits under the old TalviTec.PPSP namespace root. The CMS resource manager models are supposed to move to the VELDEVAN root along with the assemblies they depend on. If this file is left behind, it will no longer resolve its dependencies, and the namespace scheme will be inconsistent across the project.

This dialog model saves a measured calibration table under a user-given name. Today it imports Foundation.Resources.Messages, Framework and its Printer, Views, Models and Printer.Models sub-namespaces, PrintService, Foundation and Services, all under TalviTec.PPSP. It also declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. The sibling models and view models in this module are moving to the VELDEVAN root, with the PPSP segment dropped. So are the namespaces they import. Once that happens, every TalviTec.PPSP using in this file stops resolving.

The fix is a mechanical rename. Each TalviTec.PPSP.X becomes VELDEVAN.X, and the namespace declaration becomes VELDEVAN.ResourceManager.Cms.Models. That keeps this class in the same namespace as the other Cms models, so any same-namespace references to it keep working without qualification. I keep the import order and the System using where they are, and I leave the body alone.

Aliases or forwarding namespaces would not fit, because the sibling files do a plain rename. One wrinkle: some view models import TalviTec.ResourceManager.PPSP.Cms, which maps to CALTAVIA rather than VELDEVAN. This file has no such import, but I should grep for any stray TalviTec references. The check is simply that the solution builds with no unresolved namespaces.